Document windows have no real in-place text editor, so renaming storyboard snapshots, browser nodes or dimension text works only in tests that fire the close event directly. There should be an editor that users type into over the window: Enter keeps the text, Escape drops it. The tests should exercise that editor the way a user would.

Today the storyboard test clicks the snapshot's text twice and then builds an InPlaceEditClosedEventContext with "Exploded" and Permited set to true, fires it through InPlaceEditEvents, and checks the display name. That only shows the closed handler renames the snapshot. It does not show that an editor appears, takes keystrokes and closes on Enter. With a real text box now listening to the show, hide and change-style events on the document's default window, the test should drive it by typing. I use RunningProgram.Type on Document.DefaultWindow with " exploded" and Enter, and expect name plus " exploded". The typed text is appended, which probably means the editor opens with the name in it and the caret placed after it.

The undo check afterwards stays as it is: the name must return to the original. The dimension and browser tests move the same way. Escape has to leave the text unchanged, and drawing must not stay suspended after the edit.